The UL voltage enum members have inconsistent names across the code base, for example V240 in one place and Vac240 in another, next to the AC-style names used elsewhere. This blocks a uniform naming scheme. The available-powers lookup in UlConstants should follow the new member names so it builds and keeps working.

UlConstants holds a read-only dictionary, m_VoltageToAvailablePowersDictionary, that maps each UlMainCircuitVoltage value to a list of available powers. Its keys are V240, V480, V480_277, V600 and V600_347. The enum members are being renamed to an AC-prefixed scheme: AC240, AC480, AC480Y_277, AC600 and AC600Y_347. That scheme already matches MainCircuitVoltageUl. Once the rename lands, the old keys no longer compile. The fix is mechanical. Each key moves to its new name, and each stays paired with the same m_AvailablePowersAt… list, so lookups return exactly what they did before.

I won't add aliases or keep the old names as obsolete members. That would leave two names for the same voltage, and the point of the work is a single vocabulary. The enum seems to gain members such as AC690, AC1000 and DC24. Those have no entry in this dictionary, so I should check how the lookup handles a missing key rather than assume it does. Other users of the old names, such as StsCommonHelper and the CPD infeed mapping, probably need the same rename. A test should confirm that each of the five renamed keys still returns its original power list.